In Enemy2's respawn code, the local variables holding the new position are named y1, y2 and y3, even though they are the x, y and z coordinates. This misleads readers, and an explanatory comment is needed to make up for it. The names should say which axis each value is, with no change in behaviour.

When the enemy respawns, after incrementing Player.missed, the code picks a random value between -12.3 and -3.9 with UnityEngine.Random.Range. It stores that value in a local called y1. It sets y2 to 1.55 and y3 to 0, then builds a Vector3 from the three values in that order. So y1 is really the x coordinate. The comment above it has to explain that "the random value is used as x", which only proves the names are wrong. The inline Chinese comments already label them as the x, y and z values.

I'll rename the three locals to x, y and z and pass them to the Vector3 constructor in the same order. The spawn range and the fixed height stay exactly as they are. I'll also shorten the comment to just say the object spawns left of the play area within that range. These are method-local variables, so nothing else in the project needs to change. No test is needed beyond checking that the spawn position is unchanged.